The cloud object store and the account client carry the unclear names EvveRoStore and EvveRo, which say nothing about what they do. Give them descriptive names so callers, tests and readers can tell at a glance that they are the LanmeLia Cloud file store and account API.

When a destination is not plain and its kind is not S3, the factory in ObjectStores builds an EvveRoStore from the cloud base URL and token. That class is the LanmeLia Cloud file store. It hits /v1/files/, sends the token as a bearer, and turns a write refused for the plan's storage cap into a quota error. The name EvveRo is unclear and hides that role. The account client shares the prefix, so the tests' summary has to explain both.

I'm renaming only, and keeping behaviour identical. The store becomes CloudFilesStore and the account client becomes CloudAccount. The constructor signature stays the same, so the factory change is just the type name. The S3 branch and the prefix trimming stay as they are. Every other reference to the old names needs updating, probably also in the UI or agent code that signs in. The existing cloud tests already cover the behaviour that matters: sign-in, the refusal when unpaid, keeping objects once paid, and refusal after sign-out. They only need to use the new names.